Several review-screen test classes each carry their own copy of the same page steps. One copy runs the analysis when a search asks for it and then searches again. Others read a grid row, its check box and key, and the popup address. One class even names its popup reader differently. When the screen's markup or prompt changes, every copy has to be fixed by hand. In this class, the meter seeding also writes more columns and lookups than the tests rely on. I want one shared set of these steps, used everywhere, and seed data that sets only what the tests need.

Right now this class's Search opens the shell page, sets ebCycle, posts back, sets ddConditional and clicks btnSearch. If the HTML contains "shellAnswer_", it clicks that answer and searches again. The same branch is copied word for word into the Search helpers of at least three other classes. Two of those classes also carry identical private Row, CheckBox, Key and PopupUrl helpers, and one class has the same popup regex under the name Popup. Nothing here is broken today, but any change to the prompt or to the grid markup has to be repeated in each class, and the copies are already drifting apart in naming.

I'll move these into one public static class of review-screen helpers and pull it in with a using static import next to the existing TestDatabase one. That way the call sites keep reading the same: Row(browser, text), PopupUrl(browser), and a single call that takes the browser after the search click and returns it. I prefer that to a shared base class. The test classes already rely on static imports, and a base class would force an inheritance shape on xUnit fixtures that don't otherwise need one. The helper returns the same Browser it was given, so each Search can stay a single expression. The class that still needs a tab switch can chain PostBack onto the result.

In this class only Search changes at the call site. The helper that finds the grid row key of a meter stays private here. A member of the class itself takes precedence over a statically imported one, so no clash is possible, but I should compile to confirm nothing else in the file now resolves ambiguously. In the other classes, the private copies go, along with the using directives that only they needed. In the class that called Popup, the call becomes PopupUrl.

The meter seeding is a single CTE chain per reading. It inserts an address, a water meter, a meter position on the route matched by routeid, and a billing account, then inserts readings by cross-joining the meter with readingcycle filtered on c.code = @p0. That join is fragile. If no readingcycle row has that code, the cross join yields nothing and the meter silently gets no readings at all, which a test would only notice indirectly. I'll drop the readingcycle join and the cyclekey column, so the readings always go in whenever d.reading is not null.

I'll also stop writing city, zip, installdate and customername. The tests don't look at them, and I'd rather the fixture state only what the assertions depend on. Whether the analysis still picks up readings with no cyclekey set is something I need to check against how the screen selects readings. Probably it goes by date, route and cycle window, but that still needs a look. I also need to confirm those columns accept being left out.

The edge cases in the seed stay as they are. A null current reading still inserts only the three history rows, because the WHERE on d.reading drops the fourth. A negative value still means a non-cycle reading: its absolute value is stored and iscycle is set to 'N'. The tests in every class that now uses the shared helper should still pass unchanged. That proves the helper behaves like the copies it replaces, both when the prompt appears and when it doesn't. Tests that seed meters should still find their rows with the expected current readings, which shows the readings get inserted without the cycle join.